The Plot-related sources in the Lanlavik.PV.Core.Parcels.Plot area have piled up using directives for namespaces they no longer reference. This clutter hides real dependencies and obscures coupling between modules. Tidy these files so each one imports only what it actually uses, with no change in behaviour.

This file imports Lanlavik.PV.Common.Parcels.Location, Lanlavik.PV.Core.Parcels.Location.InputLocation, Lanlavik.Windows.Data.DefaultValueManager, IP.Data and Lanlavik.Windows.Utilities. Probably nothing in its body references types from them anymore, likely left behind by earlier refactors. The same pattern shows up across the sibling Plot files and the CadastralPlot file, so I'm cleaning them together rather than piecemeal. Because directives only affect name resolution, deleting unused ones cannot alter runtime behaviour. The sole compile-time risk is an extension method or an ambiguous type name that one of these namespaces quietly supplies.

I'm not going to reorder or alias anything. Keeping the edit to pure deletions keeps review simple. Before deleting each directive, I'll confirm with the IDE's unused-using analysis that it's truly unused, watching especially for extension methods from Lanlavik.Windows.Utilities. A clean build of the whole solution is the real test. Existing tests should pass unchanged, since no logic moves.